The pause state in the gui script is kept in a public static bool named just `p`. Nothing in the name says what it means, so anyone reading the Escape handling, pause(), unpause() or the scene-load reset has to work out that it means "the game is paused". Please give it a descriptive name. Pause and resume behaviour must stay exactly as it is now.

Today `p` is set true in pause(), but only when no result is set and neither the MF nor the MC panel is active. It is set false in unpause() when neither panel is active, and it is cleared in Start along with MComp and MFail, because static flags survive Application.LoadLevel. Update reads it on Escape. If `p` and Pchk are both true, it calls unpause() and clears Pchk. Otherwise, if `p` is false, it calls pause(). Escape during the pause delay does nothing, because Pchk is still false. The only problem is the opaque name, so I'll rename the field to `paused` everywhere it appears and leave every condition exactly as it is. This fits the readability cleanup going on in nearby scripts.

The field is public static, so other scripts may read or write `gui.p`. I still need to search the project for those references and update them too, or the build will break. Tidying the `== true` and `== false` comparisons is tempting, but I'll leave them alone to keep this a pure rename. A manual check should confirm that Escape still pauses, that a second Escape resumes only after timeStop has set Pchk, that Escape does not pause once a result panel is showing, and that the flag is cleared after a level reload.